When a battle awards enough experience to cross more than one level threshold, the result popup's experience counter looks up the wrong level's requirement after the first level-up. It ends on a wrong level or a wrong fill of the progress circle. Experience carried past a level should be counted against what the next level needs, so the popup shows the true level and progress.

In the counting loop of the experience counter, each pass asks Settings.GetXPRequirementForLevel for m_playerLevel + 1. m_playerLevel does not appear to move while the loop runs; the levels gained so far are tracked in levelGained. So after the first level-up the loop probably keeps checking the remaining experience against the same level-2 requirement, not level 3's. The fix is to ask for m_playerLevel + levelGained + 1. I will also add a comment saying it is the level after those already gained in this loop. Bumping m_playerLevel inside the loop might also work, but it would likely disturb whatever else reads that field while the animation runs, so I'd rather not.

The test should pin down the carry-over case. It starts as a veteran, with 500 of the 600 that level 2 needs, and gains a Cruiser's 1000. After the counter reports isDone, the level text should read "2" and m_experienceCircleFill should sit at 0.9, meaning 900 of the 1000 that level 3 needs.